The SIP calculator crashes when the web page sends it bad input. If the amount, years, rate or compound mode is missing or not a number, the app throws instead of telling the user something went wrong. The toast/alert call from the page's JavaScript can also fail because it does not run on the UI thread. Users should get the usual "My Wealth" error alert, and the app should not crash.

In the URL-handling branch for "GetSIPCalcData", I split stringArray[1] on '~' and pass the pieces straight into Convert.ToDouble and Convert.ToInt32. The existing comment already says a non-numeric piece throws on this URL thread. A short array throws too, because values[3] is read whether it exists or not. I'll check first that there are at least four pieces. Then I'll run double.TryParse on the amount, years and rate, and int.TryParse on the compound mode. If any check fails, I show the standard alert using CommonFunctions.ShowAlert with ExceptionMsg() and webView.Context, and return true so the URL counts as handled. If all checks pass, the parsed locals go to sipcalc, which is still called only when it is non-null. I prefer the TryParse checks to a try/catch around the Convert calls because they show the failure cases plainly. I leave culture handling as it is, since the Convert calls already use the current culture.

Separately, ToastMessage is a JavaScript-interface callback and probably arrives off the UI thread. ShowAlert builds a dialog, so I'll cast context to Activity and wrap the call in RunOnUiThread. That cast assumes the context really is an Activity, which I should confirm where the interface is constructed. For tests, I'd check that three pieces, an empty piece, or "abc" as the rate produce the alert and no sipcalc call. I'd also check that valid input still reaches sipcalc with the same values as before.